The parent chain of a field is worked out by reading its field_from property. The field model now keeps the name of the field a value is taken from in get_field_from, as the backend does, so GetAscendants must read it there again. Otherwise ascendants are not found and the code does not build.

GetAscendants walks up from a field by calling AddAscendantsToList. That method takes the first field in full_field_list whose name equals the field's source-field name, adds it, and recurses. A field with no match ends the chain. Today the lookup reads f.field_from. The field model now keeps this value in get_field_from; the TabManager, for example, sets get_field_from to "HTML Text" on a new FieldEmpty. So the old member name no longer matches the model.

The fix is to rename the member that is read, in the comparison and in the doc comment. The matching rule stays as it is: the first match counts and names compare with Equals. I also need to look for any other reads of field_from across the front end. A test should build a chain of three fields linked by get_field_from and check the order, nearest first. It should also check that a field taken from "HTML Text" with no such field gives an empty list.